This program settings view model still imports the Melvitia.Turtle.CLibrary namespace and writes the tab type with a partly qualified name. As the tab view models are reorganised, the file should depend only on what it uses and refer to the tab type plainly.

Right now the file imports Melvitia.Turtle.CLibrary. In the property setter that shows the licence-restriction dialog, it takes the selected tab from DesktopViewModelContainer.Instance.SelectedItemViewModel.SelectedTab as TabItemViewModels.TabItemViewModel and sets its Dialog to a DesktopDialogViewModel. The prefix is probably there because the simple name clashed with something brought in through CLibrary, or because the TabItemViewModels namespace was not imported directly. I still need to check that. The tab view models now live in their own namespace, which has SimpleTabItemViewModel and ForeignTabItemViewModel deriving from TabItemViewModel. So I drop the CLibrary import and use the plain TabItemViewModel name.

I also need to check that nothing else in the file uses a CLibrary type. I need to confirm that TabItemViewModel resolves without the prefix, through an existing import or the enclosing namespace, or add the import if it doesn't. The dialog behaviour does not change. A build plus opening the settings with the restriction in effect should show the same dialog on the selected tab.